The legal-report extractors hard-code the same length thresholds in many places. Examples are 150 for amount captures, and in other extractors 35 for notary names and 36 for bank descriptions. Tuning a limit today means finding every copy and hoping none is missed. Each limit should be defined once and shared, while extraction results stay exactly as they are now.

In this file the literal 150 appears twice. The first use decides whether a "CENTIMOS" found after posfin lies close enough to posini to extend the amount past "EUROS". The second decides whether sMoneyCapital is long enough to be reduced to its trailing run of upper-case words. Other extractors repeat the same 150 checks, and also use 35 for the notary field and 36 for bank descriptions. These copies can drift apart. The literal also gives no hint of what it means. I want to replace each literal with a named limit, LongitudMaximaImporte in this file. A per-file private constant would keep the duplication across files, so the limit should probably live in one shared place that every extractor can reach. Where exactly that is still needs a look.

The value must stay 150, and the comparisons must stay as they are. The CENTIMOS check is strict "less than" and the capital check is strict "greater than". The comments that mention 150 stay accurate. The other extractors need the same substitution, with LongitudMaximaNotario and LongitudMaximaDescripcionBanco. Tests should pin down the boundaries. When "CENTIMOS" lies at offset 149 from the start it is included, and at 150 it is not. A capital of exactly 150 characters is kept as is, and one of 151 characters is reduced to its trailing capitals.